The main window code does not build. Several methods that should raise the form's events refer to delegates named go, gn, gm, hb, hc and gu, and nothing by those names resolves. This affects adding groups to departments, assigning settings or an account to program users, changes to the auto-connect target and source search strings, and changes to the auto-connect printer filter. The file also imports a spell-check namespace that the project does not need. The form should compile again, and each of these actions should reach the handlers that subscribed to the matching event.

Each raise method follows the same pattern. It builds or receives the event args, copies a delegate into a local handler, and invokes it if it is not null. The trouble is the source of that copy. It reads go, gn, gm, hb, hc and gu, and what those short names stand for is unclear; none of them resolve. So the partial class fails to compile at exactly these six points. The import of PELRELOR.Sec.SpellCheckTool also has no use that I can find in the parts I am changing, and it probably does not resolve either.

One option is to declare private backing fields under those short names, which is what the other MainForm file does for its events with explicit add and remove accessors. That only helps if these particular events also have explicit accessors writing to those fields. I expect DepartmentAddGroups, ProgramUserAssignSettings, ProgramUserAssignAccount, AutoConnectTargetSearchStringChanged, AutoConnectSourceSearchStringChanged and AutoConnectPrinterFilterChanged are field-like events. If so, the class can read each one by its own name as a delegate, so the handler should come straight from the event and no extra fields are needed. I still need to check each declaration to confirm this. If any of them turns out to use explicit accessors, it needs a backing field instead.

I keep the copy-then-null-check form so the invocation stays safe when nobody has subscribed. For the printer filter, I leave the raise inside the existing try/catch, after the filter image update. A test should subscribe to each event, fire the matching action, and assert the handler runs once with the expected sender and args: the department collection, the program user list, the string value args, or the printer filter args. A second case should confirm that raising with no subscribers does nothing.